When an action finishes and is executed again straight away, the event reset left pending by that Finish keeps running. It then resets the events of the new run before that run has finished. Stopping the pending reset should actually stop it, so that only a run's own Finish resets its events and the state left by the previous run cannot leak in.

Right now TryResetActionEvents starts ResetEventsContinuously on Logic, or on the first MonoBehaviour of the PlayerManager object when Logic is missing. StopResetActionEvents then calls StopCoroutine(ResetEventsContinuously()) on the same host. That call builds a brand-new IEnumerator, which is not the one Unity is running, so nothing is stopped and the old loop goes on. I will keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. Stopping by method name would also work, but it would stop every running instance and depends on a string. The handle targets exactly the pending run. Because the loop is killed from outside, it never gets to clear continuousResetActive itself, so StopResetActionEvents must set it to false. Otherwise Execute would still think a reset is in flight.

Stop picks its host by the same check on Logic as Start. If Logic changes in between, the handle lands on the wrong host. I also need to check what StopCoroutine does with a null handle when no reset was ever started. The test should run Finish and then Execute, let the new state play out, and assert that eventsReseted stays false.